When a round wins on Andar, Bahar and the Doubles at once, the win info boxes do not show all three results. The Bahar single win overwrites the Andar single box, so players lose the Andar result. Each win should keep its own visible box.

In GameDC_AB, the Bahar branch of the win display fills in winSingleBetSlotInfoUI: it sets NumberTxt to the seat, PlayForTxt to the bet and WinTxt to winTotal.baharWin, and places the box next to baharButtonLeft. The Andar single win probably uses that same object, so whichever branch runs last wins, and only one single box is ever on screen. I'll give Bahar its own box, instantiated from betSlotInfoPrefab and parented under infoLayer like the others. It also has to be hidden on the same reset path that hides the other two boxes, and destroyed alongside them, or it will leak or linger into the next round.

The existing test checks the wheel digits, the Animator states and the WinDialog totals, but nothing about the info boxes. All of them are clones of one prefab under InfoLayer and probably share a name, so a path lookup can't tell them apart. Instead the test collects NumberTxt from every active child that has one. It then asserts that "A" plus the second digit, "B" plus the first digit and the full lucky number are all present, which fails if any box is overwritten.